Four LTE screens (the frequency-list scan, the single-cell values, the multipath taps and the temporal traces) each repeat the same code: keep a reference to the LTE portal, set the unit's mode and submode and subscribe to LTE data when shown, and unsubscribe when hidden. Because every copy is hand-written, a new screen or an edit to one copy can easily forget to unsubscribe or set the wrong mode. I want that shared lifecycle written once, with each screen stating only its mode, submode and how it handles incoming data. On-screen behaviour must not change.

Today LTE, LTE_ID, Multipath and IndTemporal all derive directly from MenuScreen. Each has a private ILTE LtePortal that its constructor assigns. Each Restore calls LtePortal.SetMode with a fixed pair and attaches a private NewLteData handler. Each Hibernate detaches that handler. The pairs are LTE_MODE/LSM_FREQUENCY_LIST for LTE, LTE_SINGLE_MODE/LSM_ID for LTE_ID and IndTemporal, and LTE_SINGLE_MODE/LSM_MULTIPATH for Multipath. Only the handler bodies and the pre-show resets really differ. Multipath's Restore and Hibernate do nothing except this plumbing.

I'll put an abstract class between MenuScreen and these screens. Its constructor takes the portal, the mode, the submode, the frame colour and the button labels. It overrides Restore to set the mode, attach the handler and call base.Restore. It overrides Hibernate to detach and call base.Hibernate. NewLteData becomes a protected abstract method, so every subclass must supply a handler and the base can attach and detach it. LtePortal becomes a protected field in the base, because subclasses still read it. I could instead use a helper method that each screen calls from its own Restore and Hibernate. That still relies on every screen remembering both calls, which is the mistake I'm trying to rule out. Tying the subscription to the override chain means a subclass only gets it wrong by skipping base.Restore or base.Hibernate, and all four already chain to base.

Each screen then passes its mode pair up through the constructor and drops its own field and assignment. Multipath loses both overrides entirely, and LTE_ID and IndTemporal lose their Hibernate. Their Restore keeps only the local resets: Last and ShowCell for LTE_ID, History and InitializePoints for IndTemporal. IndTemporal must keep LSM_ID, the same submode it uses now, even though it is a different screen from LTE_ID. LTE keeps both overrides for its RefreshTimer, Cells, bar chart and ShownCount work.

Ordering does change slightly. Every subclass that overrides Restore calls base.Restore last, so in LTE the mode set and attach now happen after the local resets instead of in the middle of them. In LTE they also come after RefreshTimer is enabled and ShowRows runs. That seems better, not worse: state is cleared before any data can arrive. In LTE's Hibernate, the timer now stops before the handler is detached rather than after. A record landing in that gap would only update Cells, which the next Restore clears anyway, so I don't expect a visible effect. Another point is that the base constructor stores the portal before the subclass body runs. Nothing in the subclass constructors touches the portal, so that is fine.

The handler identity needs care. Attach and Detach each build a delegate from NewLteData on the same instance. Delegate equality depends on target and method, so the virtual dispatch should still let Detach remove what Attach added. It's worth checking that ILTE's Detach really compares delegates that way and not by reference.

A test should show each screen to confirm SetMode receives its exact pair: LTE_MODE/LSM_FREQUENCY_LIST for LTE, LSM_ID for LTE_ID and IndTemporal, and LSM_MULTIPATH for Multipath. After Hibernate, the portal should have no handler left from that screen. Restore followed by Hibernate twice should not leave two subscriptions. It should also pin down that LTE's timer and row display still reset on each Restore.